Several UI tests can only act on controls nested inside list rows by reaching into Xamarin.Forms internals from the test. Examples are a cart line's sub-item list, the kitchen printer rows, the EOD cash row, and an unnamed design button. The tests dig through the modal or popup stack, cast view models, set properties directly and invoke taps on the main thread. That couples them to page structure and bypasses what a user actually does. I want these tests driven entirely through the scripted tap, type and show commands, like every other step.

The combo test currently reaches a sub-item through TapSubItem. It finds the last FlexiSalesTab on the modal stack, takes the templated cell for the cart line from the "list" ListView, and walks the cell's descendants to the first nested ListView. It then calls NotifyRowTapped through BeginInvokeOnMainThread and waits 100 ms. This needs Xamarin.Forms and the Pages namespace in the test. It also assumes the nested list is reachable without the user opening anything, which is not what happens on screen: the line's View Items button opens the sub-items first.

Now that the script runner can address controls inside list rows by path, with list[n]/Name and positional #k segments, TapSubItem becomes two run.Do steps. The first taps list[line]/BtnCombiItem to open the sub-items. The second taps the sub-th row of the sixth-position list (#5) inside that line. I'd rather keep the helper as a one-liner than inline the paths, so callers keep reading as intent. The Pages and Xamarin.Forms usings then go. The other suites drop Rg.Plugins.Popup and view-model casts in the same way, typing into #0[i]/#k cells and asserting on the rows in "show" output.

The "show" text for the combo popup now probably lists more before the sides, so the regex has to allow any number of lines after CMY up to the "listView:" header, followed by [0] FRIES and [1] ONION RINGS. The test should still pin that choosing row 1 and saving leaves F2003 as the single sub-item and sets IsCombiModifierCYO.